The on-screen keyboard control only works on Windows. On Linux under Mono it looks up the focused control and sends key messages through user32, which does not exist there, so tapping a key fails instead of typing. Tapping a key can also move the focus onto the keyboard itself, so the characters miss the text box the user was editing. The control also does not build cleanly for desktop Windows Forms. We want the same keyboard to type into the focused control on Linux while Windows behaviour stays unchanged.

Today the control relies on two helpers, SendMessage and GetFocus. Inside a conditional block they either use a device-specific path or fall back to the user32 imports SendMessageWin and GetFocusWin. SendMyKeys.SendCharUint calls GetFocus once, then sends WM_KEYDOWN and WM_CHAR on key down, or WM_KEYUP on key up, to that handle. The clipboard shortcuts use Control.FromHandle on the same handle. On Linux the user32 calls probably fail with a missing-library error at the first key press, so nothing gets typed. That is the main failure.

Mono's Windows Forms keeps focus and message dispatch inside its internal XplatUI class, with the message id as an internal Msg enum. I can't link against these, so I reach them by reflection from typeof(Control).Assembly. I use XplatUI.GetFocus for the focused handle. I use XplatUI.SendMessage with an overload resolved by its exact parameter list (IntPtr, Msg, IntPtr, IntPtr). The uint message becomes the enum through Enum.ToObject, and wParam and lParam become IntPtr. The returned IntPtr is narrowed to int so the helper's signature stays the same.

I considered two other routes. I could post the keys with SendKeys everywhere. But the control deliberately sends raw key and character messages to the focused handle, and SendKeys is already kept for texts such as "{BS}". I could also call Control.FromHandle and raise events directly, but that skips the real message path that text boxes handle. Branching on Environment.OSVersion.Platform == PlatformID.Unix keeps the Windows path untouched. It sits after the existing conditional block, so that path is unaffected. Only Unix is checked, so a runtime that reports another platform id still takes the user32 route. SendMessageMono looks up the method on every call. That is acceptable for keystroke rates, though caching the MethodInfo would be cheap later. If either reflected type or method is missing, the call will throw. I accept that, since it can only happen under Mono.

Focus is the second problem. Setting TabStop to false does not stop a mouse tap from selecting the keyboard. After that tap, GetFocus returns the keyboard and not the text box. Turning off ControlStyles.Selectable in the constructor keeps focus on the edited control, which both the message sending and the clipboard shortcuts depend on.

For the desktop build, the unqualified Layout in StretchImage, ShouldSerializeStretchImage and DebugMode probably collides with the Layout member inherited from Control. I qualify these as Renvaren.Controls.Keyboard.Layout to make them refer unambiguously to the keyboard's layout class.

A test should pin down three things. First, on Linux, tapping letters while a TextBox has focus appends them, in upper case while Shift is on. Second, focus stays on that TextBox after each tap. Third, copy, cut and paste act on it. On Windows the same actions should still behave as before.